In the validation list, a report whose ValidationDate is null makes building its list item throw, because the "submitted since" text reads the date's value unconditionally. One undated report can therefore break the whole list for the validator. Such reports should still show up, with the "submitted since" text simply left blank. The warning colour for old submissions should keep working as it does now.

Where the view model maps each report to a list item, SubmittedSince is built from the translated "REPORT_SUBMITTED_SINCE" prefix plus the humanized result of DateTime.Now minus r.ValidationDate. Because ValidationDate is nullable, that subtraction gives a nullable TimeSpan, and calling .Value on it throws when the date is null. The comment above the mapping even records this throwing behaviour. SubmittedColor has no such problem: comparing a null date with DateTime.Now.AddDays(-7) just gives false, so it stays at ColorInfo.

I'll check r.ValidationDate.HasValue and build the text only then, otherwise using string.Empty. I could drop the check and humanize with a null-conditional plus a fallback, but that would still add the translated prefix with nothing after it. An explicit empty string reads better in the UI. I won't make up a placeholder date such as "now", because that would suggest a submission time that isn't there. The comment needs to say the empty value, not a throw. I'm leaving SubmittedColor as it is. A test should cover three things: a null ValidationDate gives an empty SubmittedSince without throwing and the info colour; a date three days back gives the prefix followed by "3 days"; and a date more than seven days back gives the danger colour.